The `Catch ex As Exception` clauses in the activation assistant module, and in several other modules, use an unqualified `Exception`. That name probably no longer resolves cleanly to the framework's base exception class. Every catch should again catch any .NET exception, with the same handling as before: the silent fallback when reading texts, and the error messages when fax or email cannot be started.

The module has three Try blocks. The first reads a text file line by line and swallows any error, so the culture actually loaded is still returned. The second calls Process.Start on the fax file and, on failure, shows "Kann den Fax Drucker nicht aufrufen!". The third starts the formatted mail string and shows "Email kann nicht gesendet werden!". All three declare `ex As Exception`. Probably some other type named `Exception` is now reachable through the project's namespaces or imports, so the bare name is ambiguous or binds to the wrong type.

I could rename the other type or add an Imports alias. Fully qualifying each catch as `System.Exception` is local and explicit, and it does not depend on import order. I am applying the same form in ModMain, Lizenz, ModHardwareID, ModSplashScreen and the waiting-for-result form, where catches like `COMException` stay in place. The handler bodies stay as they are, including the DirectCast of `p_sender` to a Form, which still throws inside the Catch if the sender is not a Form. To test, the project should build, a failing Process.Start should still show the message, and a missing text file should not raise an error.